Hero voting, setting hero properties (lock, rep hero, lending) and unsummoning currently build a fresh hero definition from the champions table every time they need one. That copy is only the template, not the hero the player actually has loaded, so the vote category, the unawakened form and the properties sent can disagree with the player's real hero data. These actions should use the hero definitions already loaded for the player, found by hero id, so they act on the same data as the rest of the game. The template-loading helpers are then no longer needed.

Right now LoadTemplateHeroDef calls GameDatabase.GetHeroDefinition(heroId).HeroDef, which yields a new HeroDef read from the hero's row in the champions table, and LoadTemplateHeroElement just reads Element from that. The vote lookup near the top of the voting code, PostHeroVote, SetHeroProperties and UnsummonHero all go through these helpers. Meanwhile the class already has GetHeroDefById, which searches Instance.Heroes for a matching HeroID. So two sources of truth exist for the same hero, and the template one is a detached copy that can differ from the hero the player really holds.

I am pointing every call site at GetHeroDefById and deleting both template helpers, rather than keeping LoadTemplateHeroDef and patching it to prefer the loaded list. A wrapper that sometimes reads the table and sometimes the list would hide which data a caller gets; one lookup is clearer. For the element I use GetHeroDefById(id)?.Element, so a missing hero gives a null element instead of an exception.

The failure mode changes and needs care. The template path threw when the table lacked the hero; GetHeroDefById returns null when Instance, Heroes or the hero itself is missing. The null element now reaches GlobalVoting.ConvertToVoteCategory, and I still need to check that it handles null. In PostHeroVote I dereference .UnawakenedHeroDef without a null check, so an unknown id still throws, though as a NullReferenceException. UnsummonHero wraps the lookup in try/catch that logs "Hero doesn't exist"; the catch will no longer fire for an unknown hero, so I need to look at how the rest of that method and SetHeroProperties use heroDef when it is null.

Tests should pin down that the vote category comes from the element of the player's loaded hero, that PostHeroVote sends the unawakened id from the loaded definition (or an empty string when it has none), and how vote lookup, SetHeroProperties and UnsummonHero behave when the id is not in the loaded Heroes list.